In the LANDETRO installer's control-list import helper, the counter of processed rows is called `num`, which says nothing about what it counts or what the method returns. Give it a descriptive name so the batching logic and the return value are easier to read and maintain.

The generic import routine reads lines from `reader` and splits each line at `index` into a quoted email and an integer type. It builds entities through `entityFactory` and counts every one in a local `num`. That counter drives the batching: whenever it reaches a multiple of 1000, the list goes to `handler.Add` and is cleared. Any remainder is flushed afterwards, and `num` is returned as the number of rows processed. The name gives no hint of any of this, so I'm renaming it `inserted`, which matches the method's insert-into-list purpose and makes the return value self-explanatory.

This is a purely local rename. The increment, the `% 1000` check, the final flush and the return all keep the same logic, so behaviour stays the same. The variable is local, so nothing else in the project references it, and no other files need to change. An existing test that checks the returned count and the batch flushes at multiples of 1000, if there is one, should keep passing unchanged.